After the language is changed in Settings, the Facebook login/logout button keeps its old label. It only updates the next time it is enabled. Right after switching to Spanish it should read "Conectar". Settings should show the chosen language everywhere at once.

Today FacebookLogInBtn reads both labels from GUI3DLocalization in OnEnable and caches them in logIn and logOut. CheckText then only chooses between the cached strings based on FacebookManager.IsLoggedIn. So when the language changes while the Settings popup is open, a later call to CheckText still sets the old text. The doc comment even admits this: the change only shows up the next time the button is enabled.

I am moving the two GetText calls into CheckText itself, so every call picks up the current language. OnEnable keeps calling CheckText, so nothing is lost there. I could instead subscribe to a language-change event, but a fetch on every check is simpler. The real question is whether something calls CheckText, or re-enables or refreshes the button, after the language switch. That path, probably a screen refresh when a popup closes, still needs checking. The test should pin that after choosing Spanish, Popups/Settings/Facebook/btnText reads "Conectar".